When a player makes achievement progress while signed out of Google Play Games, the local count is saved but the progress never reaches the service. If the goal is reached while signed out, the achievement is never unlocked there either, because the one-time completion step runs only once. Progress and unlocks made offline should reach Play Games once the player signs in, without repeating the popup or the analytics event.

The tracker saves the new total, then sends the positive adjustment through incrementAchievement only if the player is signed in. Signed out, the difference is dropped, even though the stored total already includes it. The completion block is gated by the "_completed" flag. That gate covers the popup, unlockAchievement and the Flurry event together. So if the player crosses the goal while signed out, the flag is set, the unlock call fails silently, and no later call ever tries it again.

My fix keeps a pending amount per achievement under an "_unsent" key. I add the positive adjustment to it on every call. When the player is signed in and the pending amount is above zero, I send it as one increment and reset it. Either way I store what remains. Negative adjustments still add nothing, so a lower total from TrackAchievementSet stays local only. I also take the unlock out of the once-per-device block and give it its own "_unlocked" flag. That flag is set only after an unlock is requested while signed in, so any later call at or above 100 percent made while signed in retries it. The popup and the analytics event stay under "_completed" and still fire once.

One gap remains: the pending values are sent only when the tracker runs again. Signing in by itself does not flush them. The test should track past the goal while signed out, check that nothing was incremented or unlocked, then sign in, add one more, and assert that the unlock happens and that exactly one "Achievement Get" event is logged.